Opening a boleto currently misbehaves in two ways. The busy indicator switches off before the PDF has finished downloading. A null URL from the boleto service crashes the command, and because it is async void nobody observes the exception. The indicator should stay on until the download ends, and a missing URL should not throw.

In NavegarBoletoAsync I fetch the URL from BoletoAcessServices.BuscarInformacoes and strip the double quotes with Replace. I then call DownloadArquivos.efetuarDownload without awaiting it, so IsBusy = false runs right away. If the service returns null, Replace throws a NullReferenceException. Because the method is async void, bound to a Command, that exception escapes unobserved and IsBusy stays true.

I'll switch to urlboleto?.Replace so a null URL passes through as null. Then I'll await efetuarDownload so IsBusy only clears afterwards. This assumes efetuarDownload returns a Task, which I still need to confirm. What efetuarDownload does with a null URL also needs a look.

The financial detail view model has the same pattern, ArquivoLink.ToString().Replace followed by an un-awaited download, so it gets the same fix. A test should check that IsBusy stays true until the download completes, and that a null URL leaves IsBusy false without throwing.